The boulder-drop sequence in the Bagmen event no longer compiles. The effect manager's add method now returns a more general effect type than the local variable that holds the ghost-image effect. The cutscene needs to build again and play as it does today.

In the boulder event, after the camera shake and the switch of the boulder's animation to frame set zero, the code spawns a VFX_GenericGhostImage through Program.game._EffectMaster_AddEffect. It stores the result in a VisualEffect local and then sets xRenderComponent.fVirtualHeight to 2f on it. The add method now appears to return IEffect, so assigning that to VisualEffect is probably a compile error. I could cast the result back to VisualEffect, as the sandBoom line does with "as SortedAnimated". That adds a conversion that can return null and hides a type mismatch, and the only member used here is xRenderComponent.

So the simplest fix is to declare the local as IEffect. That assumes IEffect exposes xRenderComponent with fVirtualHeight, which I should confirm. The sandBoom line already casts explicitly, so it can stay as it is. Other callers that keep the return value in a VisualEffect local probably need the same change. A test only needs to show the project compiles and that the ghost image still sits at virtual height 2.